The attribute that marks which report-control properties are written to the report file is called `XmlSerializeAttribute_zm`. Its visibility getter is `Visibility_zm`, and its constructor parameter and field are `visibility_pm`. These suffixes have no clear meaning. Every control property that carries the attribute repeats the odd name, which makes the controls harder to read and the marker harder to find. I'd like the attribute and its visibility property to have plain, conventional names, used consistently by every control. Report files and which properties get saved must not change.

This file is the shared base for report controls. Almost every public property is tagged `[XmlSerializeAttribute_zm(XmlSerializationVisibility.Visible)]`: `Visible`, the four border colours and styles, `DataField`, `Top`, `Left`, `Width` and `Height`. `Border` is the exception and is tagged `Hidden`. The tag only records whether the report writer should emit the property. The behaviour is carried by the `XmlSerializationVisibility` value, not by the class name. So renaming the class and its getter is purely a readability fix, provided every reference moves with it.

The problem is the naming on the attribute class itself. `XmlSerializeAttribute_zm` breaks the normal .NET convention. Under that convention an attribute class is named `SomethingAttribute` and can be applied as `[Something]`. The `_zm` and `_pm` suffixes on the class, the `Visibility_zm` getter and the `visibility_pm` field add nothing. Because the attribute sits on dozens of properties across several control classes, that noise is repeated everywhere. I'll rename the class to `XmlSerializeAttribute`, its getter to `Visibility`, and the field and constructor parameter to `visibility`, including the static constructor.

One option the code suggests is to keep the old class and derive a cleanly named one from it, or to add a `using` alias, so the call sites don't have to change. I'd rather not. An alias leaves the odd name as the real type in reflection and in tooling. A derived type gives two spellings of the same marker, and a serializer that checks for one exact type would then miss the other. A straight rename at every use is mechanical, and the compiler enforces it.

In this file I'll keep the full `XmlSerializeAttribute(...)` spelling at each use instead of the short `[XmlSerialize(...)]` form, so a text search for the class name finds every tagged property. Only the attribute name changes. The visibility argument on each property stays exactly as it is, and so do the other attributes on those lines: `Category`, `DefaultValue`, `TypeConverter`, `Editor`, `Browsable`, `DesignerSerializationVisibility`. The same goes for the `ShouldSerialize…` methods. Which properties get written is therefore unchanged, and so is their default-value suppression. The static shared instances `Visible_zm` and `Hidden_zm` keep their names, so code that uses them doesn't need to change with this rename.

Beyond this file, every control that tags properties needs the same edit; the line and cross-section controls are among them. The harder part is the consumer side. Whatever writes or reads the report file probably looks up this attribute through reflection and reads `Visibility_zm`, and that has to become `Visibility`. If anything finds the attribute by a type-name string instead of by `typeof`, the compiler won't catch it. I still need to look for that, along with any mention in config or designer files. I also need to check that no other `XmlSerializeAttribute` is visible in the `DataReports` namespace through an imported namespace, since that would make the short name ambiguous.

For tests, I want a reflection check that pins each tagged property's visibility. On this base class, `Visible`, the border colours and styles, `DataField`, `Top`, `Left`, `Width` and `Height` should carry `XmlSerializeAttribute` with `Visible`, and `Border` should carry it with `Hidden`. A derived control's hidden overrides should be checked too, such as `Left` on the line control. A round-trip test should save a report, compare the XML with output saved before the rename, and reload it. That confirms existing report files still load and the output has not changed.